Many Ebx types' GetHashCode methods repeat the FNV offset basis and prime as bare numeric literals, written several ways (negative, cast from unsigned, with and without casts). They should refer to one shared, named definition so the intent is clear, with every hash value unchanged.

Here GetHashCode folds BankID, CameraName, CameraAsset and DeferLoading FNV-style. It starts from unchecked(-2128831035 * 16777619), then multiplies by 16777619 before each XOR. The same two numbers appear across many types, sometimes as -2128831035, sometimes as (Int32)2166136261, sometimes with an extra (Int32) on the prime. They all mean the same 32-bit values, but a reader has to check that, and one typo would silently change a hash. I'll add an FNV1Hash holder with Init and Prime as Int32 constants. Keeping them Int32 means the arithmetic stays the same, and the unchecked wrap of the first product still folds as before.

I'm replacing the literals in place rather than adding a combine helper. That keeps each expression's order and structure intact, so the results stay identical. Every other GetHashCode that uses these literals needs the same edit. A test should compare hash values for fixed sample instances before and after.